In the event gacha result dialog, the retry text assigned on each show goes to the center button, so the left button stays stale when the dialog is reused. Finishing a box revival also crashes if no dialog-finish callback is set.

The result dialog in _playGachaResultDialog is created only once, so the labels set at creation go stale on later results. The retry label is re-applied on every show, but it is written to btnCenterLabel. The variable holding it is btnRightLabel, yet the button meant to carry that text is probably the left one. So I assign it to btnLeftLabel instead, keeping the per-show reassignment rather than recreating the dialog. I should check how the buttons are laid out at creation to confirm which one btnRightLabel was first placed on.

In the box-revival branch, after boxAllCompleteFlag is cleared and boxRevival() runs, m_dialogFinishDelegate is called without a null check, unlike the other call sites, so it throws when no delegate is registered. I wrap it in the same null check. BoxRevivalDialog() still runs either way. Tests should cover a second result that shows the current retry text on the left button, and a box revival with no delegate set that completes without an exception.